On the settle screen, scanning a customer's house account card does nothing. The barcode-lookup handler is an empty stub. A scan should select the matching account from the loaded list, exactly as tapping it would, so cashiers can charge a house account without searching.

GetCustomerAccountByBarcode is empty today, so the scanner event reaches it and nothing happens. The viewmodel already keeps CustomerAccountsListAll and a filtered list, and CustomerAccountSelectedClicked does everything a tap does. I'd rather reuse that than repeat the selection logic. The wedge scanner adds its terminator to the input, so I strip wedgeScannerTerminator before comparing against CardBarcode. An empty barcode must match nothing, because accounts without a card probably have a blank CardBarcode. When nothing matches, I exit and leave the list and selection alone.

On a match, I narrow CustomerAccountsListFiltered to the found accounts so the list shows what was scanned. Then I select the first one. Duplicate barcodes are possible, and taking the first is the simplest choice. Failures are logged, like the rest of this region. A test should load an order, scan a known card barcode with the terminator attached, and check that the account gets selected and can pay. It should also check that an unknown barcode changes nothing.